With more than one depth sensor, the depth output for one sensor can be computed using another sensor's field-of-view table. The GPU holds a single table shared by all sensors, but it is only refreshed when a sensor's own table reference changes, not when processing moves to a different sensor. Alternating sensors therefore gives wrong geometry for all but one of them. Each call should always use the table of the sensor being processed, while still avoiding a re-upload when the same sensor is processed repeatedly. The result texture, which is both shader-readable and written through unordered access, should also be created with a usage compatible with those flags.

In `UpdateCacheAndEffectForKinectChange`, each sensor has a slot in `_xyFieldOfViewFactorsTableCache` holding the `IDepthToCameraSpaceTable` last uploaded for it. All sensors share one GPU texture, `_xyFieldOfViewFactorsTable`. The upload condition only checks whether `expected` differs from that sensor's cached reference, or whether the texture does not exist yet. Once sensors 0 and 1 have each been uploaded once, both cache slots match their `expected`. Alternating `Process(…, 0)` and `Process(…, 1)` then never re-uploads, and the texture keeps whichever table went up last. The per-sensor cache answers "has this sensor's table changed?" but not "is this sensor's table the one on the GPU?".

I plan to add an int field recording which sensor index the GPU texture currently holds, starting at -1 so no real index matches before the first upload. I'll add `_xyFieldOfViewFactorsTableIndex != index` to the upload condition and set the field next to the cache slot assignment inside the upload branch. I considered two alternatives. One GPU texture per sensor would avoid repeated uploads, but it multiplies memory and changes how the effect parameter is bound. Dropping the cache would upload a full width×height×4 float array on every frame. Tracking the resident index keeps one texture and uploads only when something really changes. I'll also update the comments to say that a sensor switch forces the reload.

Some edge cases need checking. When `expected` is null, a table is built from the sensor's reported field of view. The index comparison still forces a rebuild on a switch, which is correct because two sensors can both have null yet differ. The early return for a resolution mismatch happens before the index is updated, so the recorded index stays truthful.

Separately, `_resultTexture` is allocated with `ResourceUsage.Dynamic` together with `TextureFlags.UnorderedAccess`. Direct3D 11 probably rejects dynamic resources with an unordered-access binding, and this texture is written by the GPU. I'll switch it to `ResourceUsage.Default`. I still need to check whether any code maps this texture for CPU writes, since that would break with Default usage.

A test should alternate sensor indices and assert that the table is uploaded on every switch and that each output uses the correct sensor's table. It should also confirm that repeated calls for the same sensor with an unchanged reference do not upload.